The file browser form shows drives only as nodes under the root of the tree, so reaching a drive means expanding and clicking through the tree. Users want to pick a drive from a drop-down and have the tree jump to it and show its folders.

Today cargarArbol clears tn, builds a root node and adds one child per drive, setting image indexes. Nothing else on the form lists the drives. I plan to fill the cmbUnidades combo in the same loop with each drive's RootDirectory.FullName, and to clear it next to tn.Nodes.Clear() so a reload doesn't duplicate entries. Its SelectedIndexChanged handler then sets tn.SelectedNode by looking up tn.Nodes(0).Nodes by key. That means the drive nodes probably need to be keyed by that same name, which I still need to check. Selecting the node fires tn_AfterSelect, which presumably loads the subfolders, so I don't duplicate that logic.

The test should pin three things. The combo items match the drive node texts in order. Setting SelectedIndex to 0 selects the same node instance. That node then has as many children as Directory.GetDirectories of its Tag.